In the house estimate screen, pressing Compute a second time without changing anything can give different quantities from the first press. It also disagrees with the CAD house calculator when a material formula refers to a row further down the list, such as "@2010". Each press should give the same quantities as that calculator, so a repeated press or a forward reference never leaves stale numbers in the estimate.

Compute walks Materials in order, and each row's Su starts from Ds before its formula is evaluated. When a formula token like "@1010" is resolved, it reads the Su of the row with that N1. According to the current comment, a row later in the list still holds whatever the previous pass left there, or the 0 that View loaded. The first press therefore sees 0 for a forward reference, and the second press sees the value from the first. 006's HouseQuantityCalculator has no memory of a previous pass, so it always sees 0. My fix is to set every row's Su to 0 before the main loop. A forward reference then reads 0 on every press, as in 006, and a row that refers to itself still sees Ds. I prefer this to rewriting the resolver to skip later rows, because it keeps one loop and the resolution code the same. I also need to update the comment in the resolver so it no longer describes the stale-value behaviour.

For the test, I add a 917001 row with N1 1040 and formula "{0}+1" over "@2010", which refers to the 2010 row below it. With that row in, the expected quantities become 0, 101, 5, 202, 1, 0, 7. The test then presses Compute again and asserts the quantities still equal the CAD calculator's rows, which catches any leftover from the first pass.